The site rule test class contains a test that has nothing to do with site rules. It checks that the native zlib pack and unpack shim round-trips data and refuses buffers that are too small or input that is not packed. It should be taken out so that the class covers only site reporting and gateway behaviour.

Today SitesRuleTests opens with ZlibPackingRoundTripsAndRefusesWhatDoesNotFit. That test calls SslWrapper.shim_pack and shim_unpack directly with mode 2 and a 5-byte offset. It checks that the packed output is shorter than the input, that unpacking restores the original bytes, and that unpacking returns -1 for an output buffer one byte too small or for input that was never packed. None of this concerns sites. It is the only reason the class imports Shared.Ssl, and it ties a rules test to the native shim. A failure in the shim would then look like a site rule failure.

I am removing the test together with the Shared.Ssl using, and leaving the remaining site tests as they are. I am trimming other suites in the same spirit, where tests reach past what their class is about. Before deleting it, I still need to check whether anything else exercises shim_pack and shim_unpack. If nothing does, that coverage should probably live with the SSL wrapper rather than here. Nothing else in this class should need to change.